Several test base classes and individual tests each hook Application.logMessageReceived on their own to keep the console lines they log, and they unhook it each in its own way. Every test should keep its log lines the same way, from one shared place.

Right now UnoTest keeps its own list of strings. Its constructor subscribes OnLog, Dispose unsubscribes it, and Logged copies that list under a lock. ScreenTest, UtilityTest and FrameworkTest each repeat the same pattern with their own Collect. Some single tests attach a local LogCallback around one call. The cause is that GameTest only resets the Player and keeps no log at all. I'll move collection into GameTest: a locked list of (type, text) tuples subscribed in the constructor, and a virtual Dispose that unsubscribes it. NoExceptionLogged and FreshSave also move up into GameTest. UnoTest then drops IDisposable and its own handler, and it builds Logged from Logs as "type: text", so HasLine keeps working unchanged.

Subclasses that still need cleanup, such as UtilityTest, FrameworkTest and DomainManagerTests, must override Dispose and call base.Dispose so the handler is removed. Otherwise each handler outlives its test and keeps adding the lines of the tests that follow to that test's old list. I also need to check whether any remaining test still declares its own non-override Dispose, because that would hide the base one. Tests should pin down two things: a line logged inside a test shows up in Logged or HasLine, and a line logged by an earlier test does not appear in a later one.